The crossbow weapon tests find the weapon by asserting that exactly one StandardRangedWeapon exists in the scene. As new ranged-weapon and behaviour tests arrive, that assumption no longer holds. The tests should pick out the specific equipped weapon reliably, and the readiness check should match the crossbow's own READY log line rather than any line containing READY.

Today these tests call Run.One<StandardRangedWeapon>(), which returns FindObjectsOfType<T>().Single(). That throws as soon as a scene holds more than one such component. The new behaviour tests create extra components, and some setups could hold more weapons, so this is fragile. I'll add a Run.Weapon<T>(instanceID) helper that still uses Single, but filters on InstancedItem.InstanceID. Then the crossbow in the example setup, item 101, is picked by identity rather than by being the only one. Keying on the item instance id seems better than keying on type or name, because the logs already carry itemInstanceID=101. The new RangedJobTests filters its attack lines on that same value, so the helper and the log assertions agree. The helper is constrained to ItemPlayerBase, which probably exposes InstancedItem.

The same substitution applies in RangedRuleTests and ProcRuleTests. The readiness test currently counts any line containing "READY", which could also match logs from other objects. I'll narrow it to "weapon Crossbow READY" so it pins exactly one ready transition for this weapon. The expected count stays at 1, with more than 5 ReadyFeedback lines and no attacks.